Saving a plot recipe crashes when the SFC speed calculation fails. It should still write the file, with the error comment line and the recipe's own values. A multi-plot ChangePlaneSizeHeadCount line with exactly an index and one value per head is ignored on read. The save also assumes eight heads. VecPlotPitch is written with a comma under cultures such as German. Copies made with CopyFrom share arrays with their source, so an edit to one changes the other. All of this corrupts or loses recipe data, so the save must round-trip for any head count and locale.

Several paths in the plot cfg class go through PlotSpeedResult or the local lPlot taken from it without a null check. GetPlotConditions can return null when the calculation fails, for example with a tiny SFC speed. GetPlotSpeedBySfc then calls PlotSpeedResult.CopyFrom(plot) and plot.PlotSpeed on it. The save writers print the "# Error New PlotCalculation" comment when lPlot is null, but then call lPlot.SFCRatio and read lPlot.VecPlotPitch anyway, so the error line is written just before a NullReferenceException. I want a failed calculation to clear PlotSpeedResult and return the recipe's PlotSpeed. I could keep the stale result instead, but a cleared result makes the save take its existing error branch, and the written values stay the recipe's. In the writers, the ratio in the comment line becomes NaN when lPlot is null, and the second VecPlotPitch line falls back to this instance's value. The face class's config writer has the same problem with ps.PlotSpeed, so it needs the same fallback.

The ChangePlaneSizeHeadCount reader accepts the multi-plot form only when n > HeadCount + 2. A line that holds the key, the index and one value per head has exactly HeadCount + 2 tokens, and it falls through both branches unread. The comment already says that count should be multi-plot, so the condition should be >=. The writer for the single form hardcodes eight indices, which breaks for any other head count. With fewer heads it goes past the array. I'll loop to Bcfg.HeadCount and write comma-separated values instead, as the per-head loop right after it already does.

VecPlotPitch.ToString("0.00000000") follows the current culture. Under de-DE that gives "0,50000000", and the reader then cannot parse the value back. Other doubles in these writers, such as OnLength, already go through DataToString.DoubleToString with a digit count, so I'll use it with 8 digits in each place. In the face class that is the 16-digit "f16" call.

CopyFrom assigns ChangePlaneSizeHeadCount, MaskScroll, PlotMask, LdPower and MultiPlotDirection by reference. Editing a copy then silently edits the source. I'll clone each one. That is a shallow clone, which is fine for the int, double and string arrays. For MultiPlotDirection it copies the array of references, so the elements are still shared objects. That is the least I want now, and the comment should say that the other MultiPlot arrays are still not copied. The face class's CopyFrom shares LdPower and MaskScroll the same way and needs the same fix.

When a multi-plot entry is selected, PlotDirection = MultiPlotDirection[no] takes the slot object by reference. The slot is null unless a PlotDirection entry with that index was read, and the PlotDirection.ToString call below then throws on null. I'll copy the value into the existing PlotDirection only when the slot is non-null, so the single-plot direction stays otherwise. This relies on PlotDirection having a CopyFrom method, which I still need to confirm.

Tests should cover these cases. A save with SfcSpeed set to 0.001 must contain the error line, and reading the file back must give PlotSpeed 200. A four-head recipe read from "0, 1, 2, 3, 4" must be multi-plot, save without throwing, and read back as 1, 2, 3, 4 with the direction "Backward" kept. After CopyFrom, edits to ChangePlaneSizeHeadCount, LdPower and MaskScroll must not reach the source. Under de-DE, VecPlotPitch 0.5 must come out as "0.50000000".